Some members of the shared data-type enumeration are spelled in all capitals (WORD, FLOAT, INTEGER), while the rest of the codebase's naming follows PascalCase. This inconsistency makes the enum awkward to read and trips up style checks. Those members should be renamed to Word, Float and Integer, and every place that uses them should be updated. Nothing else should change: the compiler, simulation, script configuration and dialog code must keep producing the same machine code, labels and behaviour. This is a tidy-up only, not a functional change.

In this PLC code generator, Enums.EnumDataTypes.WORD is the default data type in two places before GetDataType runs. GetDataType also assigns WORD for "HEX(W)" and for any unmatched string in its final else. GetOperandMacCode is called with WORD when encoding the operand. Other files use the same member, and also FLOAT and INTEGER, for mnemonic suffix parsing, simulation, script configuration and the PID dialog's combo box. Members such as INT, DWORD, LINT, LON and NoDataType are not being renamed in this pass.

The goal is a pure rename to Word, Float and Integer. I am doing it in one sweep rather than adding the new names as aliases next to the old ones. Aliases would mean fewer edits, but the enum would carry duplicate members and callers could keep using either spelling, which defeats the point. The numeric value of each member has to stay exactly as it is. This file writes (byte)enumDataType straight into machine code through SetMachineCode, so the enum definition must only change names, not order or explicit values.

The risky part is anything that depends on the member's name rather than its value. If SelectDataType, FillDataTypes, or any serialization or Enum.Parse/ToString path builds strings from enum names, the display text or stored project data could change. I still need to check those helpers and any persisted formats. There are more call sites than the ones I am editing here, so I will let the compiler find every remaining reference to the old names. Comments that mention "WORD" as a concept can stay as they are.

A test should pin down that behaviour is unchanged. In GetDataType, "HEX(W)" must still give Word with Hexadecimal, "HEX(D)" must still give DWORD, and an unknown string must still fall back to Word. The byte written for each data type should match what was written before. In the suffix parser, "(W)", "(F)" and an unmatched suffix should map to Word, Float and NoDataType. The dialog's data-type combo should show the same labels in the same order.